In the command that shows the self-service settings view, the resolved view sits in a local called `siteedit`, a leftover name that suggests a site-edit screen. The same misleading names recur across the command classes. Readers need names that say what each variable holds, with behaviour unchanged.

Right now the command sets up the child window and gets the "CPRegionName" region. It resolves a SelfServiceSettingsView from the container and stores it in `siteedit`. If the region already holds a view, it removes the first one, then it adds the new view. The name `siteedit` does not match the type. It looks copied from the worksite selection command, which uses the same name for a different view, so anyone reading either file has to check the type to know what is in the region. I am renaming it to `selfServiceSettingsView`, after its type.

This is a rename and nothing else. The remove-then-add order, the region key and the flag set after the add all stay as they are. The name is local to the method, so there are no other callers to update. I am making the same kind of rename in the related commands: `pcvr`, `ss`, `si` and `región` get descriptive names there too. No new test is needed beyond confirming that the build succeeds and the view still appears in the region.